When a saved configuration is imported into another device's configuration form, its level trigger points at a channel of the saved device. The trigger display does not recognise that channel and falls back to the first channel. Confirming the form then silently moves the trigger to the wrong channel. The trigger should stay on the configured device's channel of the same name.

Right now the display finds the selected channel with _uxChannel.Items.IndexOf(_trigger.Channel), which matches by object identity. A default level trigger's channel is not one of the device's, so falling back to index 0 is intended there. An imported trigger, though, carries a channel object that belongs to the saved device. It never matches one of this device's items, so it also lands on 0 and the user's AN3D becomes the first channel. I'll cast _trigger.Channel to LogicalChannel and search the channels list for the first entry whose TrueName equals it. A null channel, or one with no name match, still falls back to 0. Matching by name rather than by reference is what carries a setting across devices. I also need to check that channels holds items in the same order as _uxChannel, so that SyncChannelIndex picks the right one.

The test should put a rising level trigger on AN3D in a saved demo device and import it through the trigger panel, then press OK. It should then reopen the form and press OK again, and assert that StartTrigger's channel is the very same object as device.ChannelByTrueName("AN3D").